The test suite sets up sub-administrator scopes in more than one place, and each place builds the dispense rule and its range by hand. The dispense tests have a private helper that only accepts departments, so the test that needs a role-group range copies the whole setup inline. Another test class, outside the dispense tests, does the same for its J22 check. I want one shared way for any test class to make a user a sub-administrator over any mix of departments and role groups. That keeps the scope setup consistent and keeps new tests short.

Right now `DispenseTests` has a private static `MakeSubAdmin(User, params Dept[])`. It registers a dispense rule for the user through `IDispenseRuleService.RegDispense` and takes the single id. It then builds a `SetDispenseCmdData` with that id and one `DispenseObject` per department, with `ObjectType` set to `OrgTypes.Dept` and `ObjectFullCode` set to `FullDeptId`. Last it calls `SetDispenseRange` and returns the id. Most tests only need a department range, so they call it with `org.Sales`.

The helper breaks down when a range contains a role group. The picker test that scopes Ann to Sales plus the Managers role group cannot use it, so it writes out `RegDispense`, the command and two hand-made `DispenseObject`s. Another test class has the same block for a Managers-only range in its J22 check. The helper is private to `DispenseTests` and typed to departments, so neither case can reuse it. That leaves three copies of the same logic, and they will drift apart as soon as the way a range is recorded changes.

I will not add an overload for role groups. Two typed `params` overloads could not handle a mixed range like Sales plus Managers. Instead the helper moves into the shared `TestBase` as a protected static. It takes `params DispenseObject[]` and adds each object to the command unchanged. Next to it go two small protected `InRange` overloads, one for `Dept` and one for `RoleGroup`. Each builds the matching `DispenseObject` with the right `OrgTypes` value and full code. Callers then write `MakeSubAdmin(org.Ann, InRange(org.Sales), InRange(org.Managers))`, which reads like the scope it describes. The knowledge of which id and full-code field goes with which org type lives in one place.

In `DispenseTests`, the private helper goes away. Every call that passed `org.Sales` now wraps it in `InRange`, and the mixed-range picker test collapses to a single call. In the other test class, the J22 block becomes `MakeSubAdmin(o.Ann, InRange(o.Managers))`. That block used to keep a local `svc`, which it later used for `GetCurrentDispenseOrgUnits`. Once the local is gone, that call fetches the service with `Svc<IDispenseRuleService>()` inline. The private helper did not pass the rule's user into `DispenseRule` directly; it passed a new `User` carrying only the `UserId`. The shared helper keeps that, and it still sets no module range, which the doc comment should say.

A few edge cases. Calling `MakeSubAdmin` with no objects is legal and registers a rule with an empty range. The department tests never did that and still do not. Anything that depends on each rule's id, such as J21 comparing `ann` against a second `RegDispense` for Ann, keeps working because the helper still returns the id from `Single()`. The helper is static and resolves services through `Svc<>` in `TestBase`, so it behaves the same in any subclass. Other test files in the project may have similar inline blocks and still need a look.

This is a refactor of test setup, so no new assertions are needed. What has to hold is that every existing assertion passes unchanged: J21's listing and deletion, J22's current scope and the "Boss" result, the J26 picker results for Sales alone and for Sales plus Managers, and the org-unit filtering that includes the Team child of Sales. If any of them shifts, the shared helper built a range differently from the hand-written code it replaced.